The order history page's code-behind is cluttered with redundant conversions. Values that are already strings get wrapped in Convert.ToString or have ToString called on them. Trimmed strings get ToString appended. A whole StringBuilder is read with an explicit range. A local copy of the Page is made just to write the response. None of this changes behaviour, but it makes the query-string handling and the data-table output harder to read and review. The page should be tidied so it does exactly what it does now, with less noise.

Request.QueryString returns a string or null. Convert.ToString of a null string gives null back, so dropping the wrapper around "type" and "enct" leaves the comparisons against "1" and "2" and the later null check behaving the same. String.Trim already returns a string, so the trailing ToString calls on arrSeq entries go away, both where columns are added to dtNew and where cells are copied from dsRes. Calling sb.ToString(0, sb.Length) is the same as the parameterless ToString, so that simplifies too.

I want to be a little careful with ProcessDataTable(dtNew, Convert.ToString(colsep), Convert.ToString(rowsep)). Passing colsep and rowsep straight through is only equivalent if both are already declared as strings. I probably expect they are, but I still need to check their declarations. If they were chars or another type, the call would stop compiling, or would pick a different overload. The wepPage local just aliases Page, and the page's own Response is the same HttpResponse, so writing strRes through Response directly is identical.

I am not touching the encryption branches, the database access or the row loop logic. This is purely a readability pass. There is no new behaviour to test. A regression check should confirm that the page still emits the same delimited output for a known type and enct pair. It should also confirm that a missing "type" parameter still falls through the same path as before.